The generated Read methods for RecommendFriendInfo, RedPacketInfo, SockConnectInfo, StageBattleParam and StageBattleParam.ActivityCache do not build against the protobuf-net API the project uses. They treat ProtoReader.NoteObject as if it returned the registered object and assign that result back to obj. Other parts of the serializer already call NoteObject as a plain statement. These methods should compile the same way and keep their current behaviour: create the instance lazily, register it with the reader before any field is stored, and never return null, including for empty input.

Each Read method in this file works the same way. obj starts out null and is created on the first field that arrives. Unknown fields create it as well, because AppendExtensionData needs an IExtensible target. After the loop there is one last null check, so a message with no fields still yields a fresh instance. Today every one of these creation points has the form obj = ((T)((T)ProtoReader.NoteObject(new T(), reader))). The instance is built inline, passed to NoteObject, and obj receives whatever NoteObject returns, cast twice to T.

That form depends on NoteObject returning the object it was given. Another part of the serializer writes the same step as ProtoBuf.ProtoReader.NoteObject(value=new proto.LineUpPosInfo(), reader); and ignores any result. That part is also moving from WireType.Varint to WireType.Variant, which suggests we are lining up with one specific protobuf-net surface. In that surface NoteObject is probably a void call. If it is, the casts in these methods act on nothing and the code does not compile. Even if it does return a value, obj should not depend on what it returns. obj should be the instance we constructed.

My fix is to assign inside the argument: NoteObject(obj = new T(), reader). This builds the instance, stores it in obj, and registers it in a single expression. It matches the existing LineUpPosInfo code, so the serializer ends up with one idiom instead of two. I could instead write obj = new T(); followed by a separate NoteObject(obj, reader);. That is equivalent, but it adds a line at every site, and the closing brace of each lazy-create block is already packed onto the same line as the next statement. A shared helper would also work, but it means inventing a new member for a one-line step, and the reader still has to keep registration ahead of the first field store. The inline assignment keeps that ordering obvious.

The order is the part I must not break. The comments say the instance is registered through NoteObject before any value is stored on it, and that still holds: assignment and registration both finish before control returns to the field read that follows the closing brace. The casts that follow stay as they are, for example ((global::proto.StageBattleParam)obj).@stage_id. obj is still typed as the message class, so those casts and the Specified flags are unaffected. The sub-message cases for bu, explore, activity, arena, mission, tbay, force_war and infinite create the parent the same way and then call StartSubItem and EndSubItem, which I am not touching. The StageBattleParam stage_type case validates enum values after the instance exists, which is unchanged as well.

The post-loop null check in ActivityCache still has to run. The comment there notes that a zero-length sub-item leaves the parent's activity field non-null even when it carries no data, so that path must keep creating and registering an instance. Any other Read methods in the project that use the same pattern probably need the same rewrite. The remaining Varint spellings should also be checked as part of this effort.

A test should round-trip each of these five types with every field populated and confirm the values and Specified flags survive. It should also deserialize an empty buffer and assert that the result is a non-null instance. A payload that contains only an unknown field number should come back with that field kept as extension data. Finally, a StageBattleParam whose activity field is a zero-length sub-message should come back with a non-null ActivityCache whose activity_idSpecified is false.